Some methods in the credential handling code build an object, store it in a local variable, and then return that variable with nothing in between. It is noise that static analysis flags. The same cleanup runs across the tray application and its plugins. The methods should return the object directly, with behaviour exactly as before.

The credential-reading method decrypts the password, appends it character by character into a SecureString, and builds a SecureCredentials with the username and that password. It stores it in a local named credential and returns it on the next line. The encrypt method works the same way: it protects the bytes with ProtectedData under CurrentUser scope, builds an EncryptedPassword holding the Base64 ciphertext and Base64 entropy, assigns it to encryptedPassword, and then returns it. Neither local is used for anything else, so each one is just an extra step. Returning the object initializers directly keeps the same objects and the same property values.

I am leaving the decryption, entropy generation and SecureString filling alone. This is purely about form. No caller should notice, because the return types and values stay the same. Existing round-trip tests, if there are any, should still pass: encrypt a credential, then decrypt it and get back the same username and password. They need no changes. The matching cleanup in the plugin's GetDeviceToRegister and the redundant interpolated strings elsewhere belong to the same sweep.